In GetPreviousIndex, the local that holds the result is named nextIndex. That name is the opposite of what the method computes and it is copied from the forward-stepping logic. Anyone reading the PingPong, looping or default branches has to stop and work out that it really holds the previous index. Please give it a name that matches its purpose, with no change in behaviour.

GetPreviousIndex starts a local from index and then sets it per PointListOrderType. PingPong steps toward the start or the end depending on _reversed. When the step falls below 0 or hits Points.Count, it flips _reversed and steps again from index. The looping branch wraps with (index - 1 + Points.Count) % Points.Count. The default branch returns index - 1, so 0 gives -1, which callers treat as "no previous point". All of that is correct. The only problem is that the local is called nextIndex, which reads like leftover text from the forward method. I'll rename it to previousIndex in every branch and in the return.

This is a rename only. Every expression, every bound check and the _reversed toggle stay exactly as they are. I won't refactor the shared PingPong logic between the two methods, because that would widen a readability fix into a behavioural risk. Existing tests for the previous-index behaviour should pass unchanged. Such tests should cover the PingPong flip at both ends, wrap-around from 0 to Points.Count - 1, and -1 at the start in the default case. If such tests are missing, it's worth adding them to pin this down.